Two things in the Lancer game are broken. Weaver lines should come in four abreast, but the line that starts partly off-screen loses members: a weaver starting at x -64 is deleted the moment it spawns, so the full line of four never shows. Separately, bombing the bastion does not work as aimed. A bomb released with the sight on a turret or the core can miss, so holding at the top of the range and bombing never destroys the core. Both should behave as the player sees them, and tests should confirm each.

In the air update loop, each object's `t` advances by DT, and an object is removed if it is dead or, once `t` passes 0.5, if it is outside the bounds (below H + 20, above -60, left of -50, or right of HW + 50). The 0.5 s grace exists so that waves can spawn outside those bounds. For weavers, though, `t` does not start at zero. It starts at the weaver's sine phase. A weaver whose phase is already past 0.5 gets no grace, so the fourth weaver of a line, starting at x -64, is culled on its first frame. I don't want to change how `t` is seeded, because the weaving motion depends on it. So I'm adding a separate `age` to Air that starts at zero, advances with `t`, and is what the grace checks. Every other kind gets the same grace as before, because for objects whose `t` starts at zero, `age` and `t` match.

For the bastion, the hit tests compare turret and core positions against `dsy`, the same row used for the scrolling ground targets. It probably folds in the ground scroll that happened between release and impact. The bastion doesn't scroll, so that correction moves the test row away from where the sight was. The fix is to test against the sight's row at release, `bombFrom.y - SightDist`, and to do it only in the bastion block. The ground-target tests keep `dsy`, and the x test against `dx` stays as it is. The turret box stays at 9 and the core box at 8.

The edge case worth thinking about is the core check, which still runs after the turret loop in the same step. So one bomb can take a turret and the core together, which is what the test's "4000 and more in a single step" allows for.

For tests, I'm adding a reflection helper so tests can read the game's private fields. One test holds up, bombs every 40 steps, and expects a single-step score gain of at least 4000, which only the core gives. The other watches weavers with x in 0 to 240, groups them by shared `baseY`, and expects a line of exactly four.